The local flag that holds whether storm mode is active, computed from `PremiseDetails.StormModeAct == "X"`, has misleading names in two view models: `isPlanetDown` in one and `isPremiseFirstTech` in another. Readers can't tell what the premise check depends on. Both names should plainly say storm mode, and behaviour must not change.

Right now, before calling `premiseCheck.PerformPremiseCheck`, the method gathers the selected installations that match `ActiveInstallations`. It then sets a boolean from `StartServiceManager.Instance.PremiseDetails.StormModeAct == "X"`. In this file that boolean is called `isPlanetDown`, and a sibling view model uses the same expression under the name `isPremiseFirstTech`. Neither name describes what the value is. Someone reading the switch on `premiseCheckResult` could easily guess the wrong reason the check behaves differently.

I am renaming the local to `isStormMode` in both places so they match the field they come from. It is a pure local rename. The comparison, the "X" literal, the argument order and the switch all stay the same. I'm leaving `PerformPremiseCheck`'s own parameter name alone for now, though it is probably worth checking whether it needs the same cleanup. No new test is needed, because the existing premise-check flows should behave identically.